The watcher's scheduled check of monitored files and folders never lines up with the items people set up on the form. It decides whether to run by counting one table, walks the rows of a second, and hands row numbers to the alarm and e-mail routines, which now read the HistoryData table. So a row number can point at a different item, or at none, and changed dates, missing items and alerts get applied to the wrong entry. The periodic check should work from the same HistoryData rows the form edits, so every configured item is checked and reported correctly.

Right now Check_File_Modified_Dates_Of_Monitored_Files only runs when Parameters_Files_Folders has rows, but it loops over the rows of Files_Search. For each row it skips an empty file_folders value, uses monitor_status to choose between File.Exists and Directory.Exists on folder_path, keeps the last modified time in new_modified_date, and clears current_date when that time moves forward. It then calls Check_Alarm_Reached_For_Monitored_File and Send_FileAbsent_Email with proc_file - 1. Those routines now read HistoryData by that index, using name, path, EmailAlertPeriod, FirstCheckDateTime and LastEmailDateTime. The name check on the edit form also uses HistoryData.

That mismatch is the cause. The gate counts a table the loop never reads, and the index means one row here and a different row in the callees. The alarm routine measures age from FirstCheckDateTime and branches on whether LastEmailDateTime is DBNull. So whatever this loop writes has to land in those columns of that same row, or the "changed since last alert" reset never reaches the alarm logic.

I'll move the whole routine onto HistoryData, including the row-count gate, and map the columns. The item location becomes path, both for the empty-value skip and for the existence and date lookups. The file-or-folder choice becomes IsFolder, with False still meaning a file. The stored modified time becomes FirstCheckDateTime, because that is the value the alarm routine ages from. The value cleared on a newer modification becomes LastEmailDateTime, so the next alarm takes the DBNull branch. is_absent_flag keeps its name, but I still need to confirm HistoryData really has that column. The name FirstCheckDateTime is unclear for a value that is overwritten on every pass. I'll keep it, since the other routines already depend on it. I could keep Files_Search and copy rows across, but a second table is exactly what drifts out of step.

The rest of the structure stays as it is: the 1-based counter with proc_file - 1, the per-row Try, and the swallowed error around DateDiff. Because of that, a row whose FirstCheckDateTime is still null stores its first date without clearing LastEmailDateTime. The ordering comment still matters: the comparison has to run before FirstCheckDateTime is overwritten. A null path or IsFolder probably throws when compared, which the row's Try catches, so that row is skipped. The 12-second recheck before treating an item as absent is unchanged, as is the one-e-mail-per-absence rule driven by is_absent_flag.

I'm deliberately not removing the four near-identical blocks. A pure column mapping keeps the behaviour easy to compare. Whatever loads and saves HistoryData still needs a look, to confirm it persists FirstCheckDateTime, LastEmailDateTime and is_absent_flag. Any leftover reads of Files_Search or Parameters_Files_Folders elsewhere should be checked too.

A test should use a HistoryData table only. With no rows, nothing is called. A row with an empty path is skipped. An existing file with IsFolder False gets FirstCheckDateTime set and is_absent_flag False. A later modified time at least a minute newer clears LastEmailDateTime. A missing path calls Send_FileAbsent_Email exactly once over two passes, and that test has to allow for the 12-second wait. The same cases should be repeated for a folder with IsFolder True, checking that the alarm routine receives the same row index the loop used.